The MvxLang value on our tabbed content view controls is a plain CLR property, so XAML can only assign it a literal. It cannot be bound or styled, and the framework never sees it change. Tab titles that come from localized text through MvxLang should work like any other Forms property.

Today MvxLang on TabbedContentView<TViewModel> is an auto-property. XAML can set it once as a string, but a Binding or a Setter cannot target it, because those need a BindableProperty. No property-changed notification goes through the BindableObject machinery either. ImageSource has the same plain form and stays that way for now. I only need MvxLang to take part in the language-text lookup that other views already use.

The conventional fix is a static readonly MvxLangProperty created with BindableProperty.Create. It uses nameof(MvxLang), typeof(string), and the closed generic TabbedContentView<TViewModel> as the declaring type. The CLR accessor then wraps GetValue and SetValue, which needs a using for Xamarin.Forms. The generic declaring type means each closed type gets its own property instance, which is fine. The default value stays null, matching the auto-property. A test should check that setting MvxLang in code, or through a binding, reads back through GetValue.